In TempoPreservingSampleProvider's input-filling loop, the value returned by the source read is stored in a variable called frames, even though it counts samples. A comment has to warn readers about the mismatch. Rename the variable so it reads correctly and the misleading naming is gone.

Inside the loop that fills _input until enough frames are buffered, I call _source.Read with a temp buffer whose size is a whole number of frames times _channels. Read returns a count of samples, yet I keep it in a variable named frames. A value of zero or less sets _sourceEnded and returns. Any other value copies that many entries from temp into _input. The logic is right, because the copy loop runs over samples, which is what the count is. The name contradicts that, and the comment exists only to make up for the bad name.

I will rename the variable to samplesRead and cut the comment back to the part saying the return value counts samples, not frames. Dividing by _channels at this point would be a mistake, since it would copy too little. Behaviour does not change, including the end-of-source check, so existing tests should keep passing. No test pins the name itself.